When storage configuration settings are saved, the old configuration that gets soft-deleted should belong to the same ZrCode as the rows being saved. Today the deletion can target a different code than the new rows. A failed or skipped save must also never be reported as successful.

In save(), T_CK_StorageConfigList is rebuilt from the grid rows. Then DelStorageConfig is called with currentZrCode and ApplicationData.FC1, and the new models are written. The comment says the delete happens only when at least one row is mapped, so the list is non-empty at that point. The risk is that currentZrCode can differ from the ZrCode carried by the rows just built. If it does, the delete removes the wrong configuration and leaves the stale one in place next to the new rows. I'll key the delete on T_CK_StorageConfigList[0].ZrCode, which ties it to the data actually being saved. The [0] index is only safe because of the non-empty guard, and I still need to confirm that guard sits around this call. I'm assuming every row in the list shares one ZrCode.

Separately, isSave is a field, and it is never reset at the start of save(). When nothing is mapped and the delete is skipped, the method can return a stale true left over from an earlier call. Resetting isSave to false at entry fixes that. Tests should check two things. First, the delete uses the rows' ZrCode even when currentZrCode differs. Second, a save with nothing mapped returns false after a previous successful save.